When a ticket production order is built with the overload that takes a production date, contractor, contractor type, product, order and items but no ticket number or count, the contractor type passed in is ignored. The order should carry the contractor type the caller supplied, not a default.

The TicketProductionOrderBase constructor that skips the ticket number and count copies productionDate, contractorId, ticketProduct, order, orderItem and the other arguments into their fields, but never assigns contractorType. The comment even says ContractorType keeps its default value. So any code reading ContractorType off an order built this way sees the enum default, whatever the caller meant. Downstream behaviour that branches on contractor type probably goes wrong for these orders.

The fix is to assign _contractorType from the argument next to _contractorId and to drop the sentence in the comment that describes the old behaviour. The part about TicketItemNumber and TicketItemCount staying at 1 is still true. I don't need to change the other overloads, though they still need a look to confirm they set the field. A test should build an order through this overload with a non-default ContractorType and check that the property returns that value. It should also check that TicketItemNumber and TicketItemCount are still 1.